At game start nothing creates the popup manager, so any code that asks for a popup (including the tests, which request one and tap its buttons) has no manager to go through. Startup should bring up a popup manager, with the popups living beneath it, so popup flows can run in a started game.

Right now the startup component creates the timing-scale restorer, Timing and Scheduler objects, but no PopupManager. Anything relying on PopupManager.Instance, probably set when the component wakes, finds nothing. I'll call a new CreatePopups step right after the Scheduler and have it create a "PopupManager" GameObject. Building it in code fits how the other systems here are made, rather than expecting it to come from a scene.

I'm also adding two helpers for later: AddPopup builds a child object holding a state and view, and gives the view a UIPanel as popupPanel. AddWidget creates a named child holding one component. In AddPopup the object is deactivated before its components go on, so the state and view probably don't run their startup logic before their fields are set. It is parented with worldPositionStays false. For now CreatePopups only creates the manager; individual popups get registered later. A test should check that a popup manager exists after Start and that requesting a popup goes through it.